When a JKS keystore is saved, entry aliases that contain non-ASCII characters (for example Cyrillic or accented letters) come out wrong. The bytes written for the alias do not match what Java's keytool and other JKS readers expect. The length prefix and the precomputed output size can also disagree with the bytes actually emitted. The result is keystores that other tools reject or read back with garbled aliases. Aliases should be written the way the JKS format defines them, so that any alias round-trips and interoperates correctly. Purely ASCII aliases must keep producing exactly the same output as today.

Right now the save paths, both to a stream and to a buffer, turn the alias into bytes with BytesOfString. They then write that byte count as a 2-byte big-endian length and hash the bytes along with the rest of the data through SaveToStreamViaSha or SaveToBufferViaSha. The size pre-calculation adds the alias's character count (Alias.Length) to CI. JKS stores aliases in Java's writeUTF form, which is a 2-byte length followed by UTF-8-style bytes. BytesOfString probably does not produce UTF-8 for non-ASCII characters, so the serialized bytes are wrong. On top of that, the character count used in the size estimate differs from the byte count as soon as any character needs more than one byte, so the buffer size can be off.

The fix is to encode the alias with StrToUTF8 everywhere it is serialized, in both the stream and the buffer save routines. The length calculation has to switch to the byte length of that same UTF-8 encoding. That keeps the estimate, the length prefix and the written bytes consistent. The default "alias"+N branch of the size calculation can stay on character length, because that string is pure ASCII.

Edge cases. Null aliases already fall back to "aliasN" before encoding, and the null check in the size code stays. Java's modified UTF-8 differs from standard UTF-8 for U+0000 and for supplementary characters, which it writes as surrogate pairs in 3 bytes each. StrToUTF8 probably emits standard UTF-8, so those rare cases may still differ; I'll accept that for now. The 2-byte length field also caps the encoded alias at 65535 bytes, and nothing checks that here. The loading side should decode aliases as UTF-8 too, otherwise round-trips still break, so I need to look at the reader and any other places that touch alias bytes.

Tests should save a keystore with a non-ASCII alias and assert three things: the length prefix equals the UTF-8 byte count, the bytes match UTF-8, and the file loads back with the identical alias (ideally checked against a keytool-produced file). A second test confirms that ASCII-only keystores are byte-for-byte unchanged, and a third confirms that the buffer-save size estimate matches the actual output.